Two view models each expose a public static event named iPropertyChanged, and they raise it through a private static method called INotifyPropertyChanged. Both names are misleading. The second one looks like the INotifyPropertyChanged interface. Subscribers, including the sign-in tests, have to use these confusing names. Rename the public static event to StaticPropertyChanged. Behaviour should stay exactly the same, and every subscriber should move to the new name.

Both view models declare a public static PropertyChangedEventHandler called iPropertyChanged. Each has a private static helper named INotifyPropertyChanged(string v) that invokes it with a null sender. The one in this file raises it for "Items" after the list is reversed, and again after the "<Database Empty>" placeholder is added. The login view model raises it for "UserLogged" after a successful login. The helper's name collides in spirit with the interface name, and the "i" prefix on the event reads like Hungarian notation for an interface. I'll rename the event to StaticPropertyChanged, which fits the static-event convention for bindings to static properties. The helper becomes the usual On…-style raiser, OnStaticPropertyChanged, and its parameter changes from v to propertyName.

I could merge the two into a shared base, but the events are separate statics per class, and subscribers probably rely on that. So I'll rename in place in both classes. Null sender and argument values stay identical. The comments that mention the old event name need updating too. SignInTests subscribes to LoginViewModel.iPropertyChanged in both the += and -= calls, so it must switch as well. Any other subscriber, such as code-behind or XAML, still needs a search. The existing test already checks that "UserLogged" is heard through the static event, and that check should keep passing under the new name.